The install-finish and download-finish enums name their successful outcome `Succeed`, which reads as a verb and sits badly next to the other outcome names. Rename that value to `Success` in both `UpdateInstaller.EInstallFinish` and `FileDownloader.EDownloadFinish`. Every caller must keep behaving the same: history entries, progress updates, refreshes and auto-install should still fire only when an install or download actually succeeds.

In the downloader's finish handlers, the code compares the reported status against the enum's success value to decide what to do next. After an install, a `Succeed` result adds an Installed history item. When `InstallNextUpdateInQueue` returns false, it also triggers `InvokeOnPerformRefresh`. After a download, a `Succeed` result records a Downloaded history item and sets the finish progress value through `Core.OverallProgressManager`. A later check on the same value calls `InstallUpdate` with `autoInstall` set to true. The only thing wrong here is the member name, so each of these checks just needs to point at `Success` instead of `Succeed`. The conditions and the work they guard stay the same.

I'm renaming rather than adding an alias. An alias would leave two names for one outcome, and people would keep using both. A rename means the compiler flags every remaining reference. The enums themselves live in other files, along with whatever code sets the status, so each remaining `Succeed` reference still needs a look. That includes any switch statements, and any place where the enum is turned into a string, persisted or logged. A stored name would stop parsing after the rename. No new test logic is needed. An existing test should still confirm that a successful download adds a history entry and starts auto-install, and that a failed one does neither.